The name-validation rules in the DADS-U cahier code build their errors with `new RubriqueErreur(rubrique, (string) null, ...)`. The explicit `(string)` cast on the null argument is noise: it hides the parts of each check that matter and is repeated across several validators. Please remove these redundant casts wherever this pattern appears. Every rule must still reject exactly the same values as today and report the same DADSUMessages error code, so the cleanup carries no risk for existing declarations.

Today each failing check assigns `rubriqueErreur` and returns false. Those checks include forbidden consecutive characters, more than one "--" (the split yields more than two parts), and a value starting with a civility prefix such as "MR " or "MADAME ". The `RubriqueErreur` is built from the rubrique, a null second argument cast to string, and a code such as `CodeErreurIdentiteNomCaracteresConsecutifsInvalide` or `CodeErreurIdentiteNomDebutCiviliteInvalide`. The same shape appears in the sibling validators for the first character, the last character and consecutive characters.

A cast on null only matters when the compiler needs it to choose between constructor overloads. The one risk in dropping it is that `RubriqueErreur` may have another constructor taking three arguments whose second parameter is a different reference or nullable type. In that case the bare `null` would be ambiguous, or it could silently bind to another overload. I still need to check the constructors of `RubriqueErreur`. If there is just one three-argument form, or the string one is the only candidate, removing the cast changes nothing. I prefer removing it at every call site over adding a helper or a named argument, because the goal is less noise, not a new abstraction. I am applying the edit across all the validator files so the style stays consistent. No logic, condition or message code changes.

Because the behaviour is meant to stay identical, the existing tests should still pass unchanged. A useful guard is a test per rule. It should feed a value with "--" twice, a value with forbidden consecutive characters, and a "MME " prefix, and assert that each returns false with the expected error code. Tests for the first-character and last-character rules should do the same.